When a popup is asked to open and its position is resolved while it is mid-opening, it lands in the wrong place. It sits at its closed position instead of jumping to its open position and finishing as open. Opening should resolve the way closing already does.

This switch maps an animation state to a position, vPos, and for the in-between states it may resolve the state outright. The POPST_CLOSING branch checks whether m_PopState is POPST_CLOSE. If so, it finishes as POPST_CLOSE at m_v3ClosePosition. The POPST_OPENING branch is meant to mirror it, but it also compares m_PopState against POPST_CLOSE. So a popup whose requested state is open falls into the else branch, stays at m_v3ClosePosition, and is never promoted to POPST_OPEN. Meanwhile a popup whose requested state is closed gets snapped fully open. This looks like a copy of the closing branch where the constant was not changed.

The fix is to compare against POPST_OPEN in the opening branch, so it is symmetric with the closing one. I am not restructuring the switch, because the closing branch already shows the intended pattern. I still need to look at the callers that set m_PopState and consume the returned state, to confirm nothing relied on the inverted behaviour. A test should pin down four cases. OPENING with m_PopState set to OPEN yields state OPEN and m_v3OpenPosition. OPENING with m_PopState set to CLOSE yields m_v3ClosePosition. CLOSING still resolves to CLOSE. The plain OPEN and CLOSE states keep their positions.